When this screen opens, its default end date comes out malformed. With a fiscal end date of "1402/12/29" and today as "1403/05/10", the box reads "140205/10" instead of "1402/05/10": the slash between year and month is lost. The placeholder rows put into both grids also do not match the grids' layout. The screen should open with valid yyyy/MM/dd end dates in the ledger and detail panels, and with one well-formed placeholder row in each grid.

The end date keeps the first four characters of Global_EndDate_SalMaly and appends Substring(5, 5) of the converted Shamsi date. For "1403/05/10", index 5 is the first month digit, so the piece is "05/10" and the slash at index 4 is dropped. The result is "140205/10", not the "1402/05/10" the comment claims. TDate2_Tafsil copies TDate2_Moein, so the detail panel gets the same bad value. I plan to take Substring(4, 6), which yields "/05/10" and restores the separator. The ten-character minimum stays the same, because 4 + 6 is still 10. I prefer this to adding a literal "/", because the converted string's own separator is then kept. The conflict screen builds its end date the same way and needs the same fix, and its comment should be corrected too.

Each grid also gets a placeholder row of eight values. The grids are probably laid out with seven columns, so Rows.Add is most likely getting one value too many. That would throw into the catch after the dates are set, which does not fit the comment about partly filled boxes, because all four date boxes are filled before the grids. I will pass seven values, keeping "0" in the third and last cells, since code reads those cells as numbers. The other screen's placeholder rows drop from seven values to six in the same way, so I should check each grid's designer columns rather than trust the comments.

A test should open the form and assert that both end-date boxes equal the fiscal year prefix plus today's "/MM/dd". It should also check that each grid has exactly one row whose third and last cells are "0", and that nothing is caught on load.